The core sync and web service code is hard to read because nearly every reference to our own types carries the full namespace prefix, even inside that same namespace. It also has a using directive that imports the namespace the file already sits in. Every result check and assignment reads as LorriNor.Core.Result.X or LorriNor.Core.WebService.WebServiceResult.X. The Android activity and step service have the same clutter. I want these references to use the short names so the code is easier to scan, with no change to how sync, sign-in, challenges or step submission behave.

The file declares namespace LorriNor.Core but also has a using LorriNor.Core directive at the top, which adds nothing. Inside it, SyncResult, the sync logic and the WebService class all refer to their own types by full name. Examples are LorriNor.Core.Result.Success, LorriNor.Core.Result.FailedDemoUser and LorriNor.Core.WebService.WebServiceResult.Unauthorised. The prefix appears in property types, in switch case labels, in return values and in the signatures of GetSyncResult and GetWebServiceResult. None of it changes meaning; it only makes the lines long and the branches harder to compare.

I probably wrote the full names at first because of the name clash in SyncResult. That class has a property called Result whose type is the enum Result. C# handles this case: in a member access like Result.Failed, the simple name can bind to the type when the member is a static one such as an enum value. So Result.Failed in the constructor and Result.Success in the case labels still mean the enum, while switch (Result) still reads the property. That makes it safe to use the short name everywhere in SyncResult. In the method that builds a SyncResult, the only Result in play is the syncResult.Result property and the enum, so Result.Unauthorised should resolve to the enum there too. I still want to confirm that the enclosing class has no member named Result of its own.

Inside WebService, WebServiceResult is a nested type. Unqualified WebServiceResult therefore resolves from WebService's own methods and from its nested result classes: SignInResult, SensitivityResult, GetChallengeResult, SubmitStepsResult and SettingResult. Their Result properties are typed WebServiceResult, which is a different name, so no clash arises. Outside WebService I keep the WebService. qualifier, because there it is required. That covers the parameter of GetSyncResult and its case labels. I could also add a using alias or drop the WebService.SignInResult style on the locals, but that goes beyond the noise I am targeting, so I am leaving those as they are.

The only scope change is deleting the self-import, since the file is already inside LorriNor.Core. Beyond that, this is purely about how names are written. No logic, messages or mappings change. The strings "Sync Complete", "Cant Sync with Demo User" and the rest stay identical. The "norteno" demo-user check is untouched. GetSyncResult still maps Success, NoNetwork and Unauthorised through and sends everything else to Failed.

In the Android project, the SyncFinished delegate parameter becomes plain SyncResult, and the step service reads Settings.Shared.AndroidSensitivity in both places. Those files need a look to confirm they import LorriNor.Core. I also need to check that the short name Settings does not collide with an Android type brought in by their other using directives. If it does, the qualifier has to stay there.

Since behaviour should not change, the main check is that all projects still compile. I would add or keep tests that pin down the outputs that use the short names. GetMessageTitle and GetMessage should return the expected text for each Result value, including the default "Failed". A new SyncResult should start as Result.Failed. GetSyncResult should map each WebServiceResult correctly, with ServerError and FailedToGetSessionKey falling through to Failed. A demo-user sync should yield FailedDemoUser.